In the menu's media item list, the delete control always appears for items that are downloaded or need an update. Some hub deployments should not let users remove downloaded media. Whether the delete option is visible should follow the hub settings, not be hard-coded.

In the status switch, both the downloaded case and the `MenuMediaItemStatus.NeedUpdate` case turn on `deleteGroup` unconditionally whenever it is non-null. No setting can hide it, so every hub shows the delete option. The hub configuration already reaches this code through `DataContainer.instance.hubSetting`. I'll pass its `showDelete` value to `SetActive` in both branches instead of `true`. I'm keeping the existing null check on `deleteGroup`, since some item prefabs probably lack it.

I'm not gating the value somewhere else, such as hiding the group once at startup. The status switch runs again whenever status changes, so a one-time hide would be undone on the next refresh. I'm assuming `DataContainer.instance` and `hubSetting` are always set up before items refresh. I still need to check that `showDelete` exists and has a sensible default. A test should cover both statuses with `showDelete` true and false, plus the other statuses, which are untouched.